In two site-scoring routines in the Armada AI code, the local that holds this team's per-cell map values (Blackboard.MapValues[Faction.Team]) is named `mint`. The name says nothing about what the variable holds, so anyone reading the cluster, protection, danger and value lookups has to trace it back to see that it is the team's grid. Give it a descriptive name in both places. Behaviour must not change at all.

Both routines take Blackboard.MapValues[Faction.Team] into a local of type Blackboard.ArmyMapValues[,] and then index it per cell. In the first, the local is passed to GetMapValues to get cluster, protection and danger for each test point, and it is read again inside the footprint loop for Value and Protection. In the second, it is read per cell to add up Cluster and Protection. The only problem is the name `mint`. It is unclear what it means, and it gives no hint that this is the team's map grid, which is what the nearby comments about enemy protection and danger depend on.

I will call it `teamMapValues` in both routines. That name matches the source expression and separates it from the single-cell `vs` read out of it. I am keeping it a local and not reading Blackboard.MapValues[Faction.Team] at each use. The local keeps the lookup out of the inner loops, and a rename alone is plainly behaviour-neutral.

Each variable is scoped to its own method, so the rename can only clash with names in that method. I still need to check that no other local named `teamMapValues` is already in scope in either method, and that every use of `mint` is caught. That covers the GetMapValues argument and both `vs` assignments. A missed use would fail to compile, so the compiler will catch it. No test needs to change, because the site choices have to come out the same. Any existing placement tests should still pass unchanged.